The DeSerialize overrides and related members across the math function classes name their XML parameter with the opaque placeholder A_0. This makes signatures, call sites and XML doc comments hard to read. Descriptive parameter names are wanted throughout, with behaviour left unchanged.

In this class, DeSerialize takes its XElement as A_0. It checks the document type, collects every child FunctionDescription into m_terms through MathFunctionFactory in document order, and then calls ParseXAxisRange. The name says nothing about what the argument is. The same placeholder appears in the abstract MathFunction.DeSerialize, in the factory's DeSerialize and its param doc tag, in SetParameters and in the CubicHermiteSpline copy constructor. So I am renaming all of them in one pass rather than fixing this file alone, or readers will keep meeting both styles.

I'll use "element" here, matching the abstract declaration and most of the overrides. C# allows an override's parameter name to differ from the base, so StandardParametricFunction can keep "document". The one real risk is a caller passing the argument by name, such as A_0:. That is probably rare, but I still need to search for it before renaming. The existing null check on Elements is dead code, because Elements never returns null. I leave it as it is.

Behaviour should not change. The existing round-trip serialization tests should pass unchanged and are enough to confirm that.